The GeoPackage storage hardcodes the WGS84 SRID 4326 in two places: the fallback export CRS and the check that decides whether an extra projected CRS entry is needed. Repeated magic numbers like this can drift apart. The WGS84 SRID should be defined once, with a readable name, and used in both places.

Right now ExportSrid falls back to 4326 when GeospatialConverter.TargetSrid is null. During creation, the storage writes the target CRS to gpkg_spatial_ref_sys only when TargetSrid is set and differs from 4326. Both literals mean "WGS84". If only one of them changed, we would export in one CRS and register another. Other code is being cleaned up the same way: the query helper's literal 1000 is moving to DataStorage.DefaultQueryLimit. So I'll put a named Wgs84Srid in a GeoPackageConstants holder and use it in both spots. A local private const would be narrower, but other GeoPackage code probably uses 4326 too, and a shared constant lets those places use the same value later. They still need a look.

Behaviour must not change. With no target, ExportSrid is still 4326. With a target of 4326, no extra CRS row is written. Any other target still triggers GetTargetSridWkt. Existing tests covering the default export SRID and the non-WGS84 spatial_ref_sys path should pass unchanged.